In the retail payment form, a payment that is refused once cannot be completed cleanly afterwards. For example, a 277 bill is paid with a cash subject row of 100 plus 50 in the cash box. That falls short and is rightly refused with "结算金额不足!". If the clerk then enters 180 and confirms, the form should behave as if the failed attempt never happened: show 3.00 change, save one order with 280 gathered and 3 change, and record 277 against the cash subject. Today the first, refused attempt leaves traces that distort the second one.

When OK is pressed, `_Order.SubjectList` is filled with the `BindingSubjctList` rows whose Amount is not zero. These are the very same objects the grid is bound to. Anything later in the save path that adjusts a subject row's Amount, probably the cash row being netted against change, writes straight back into the editor's rows. After a refused attempt the grid no longer holds what the clerk typed, so the retry computes on changed amounts. I'll build fresh `RetailSubjectList` objects carrying only SubjectId and Amount. That way the order owns its own list and the bound rows stay as entered. Copying only those two fields assumes nothing else on the row is needed downstream, and that still needs a check against what saving reads.

Two smaller things feed into the same retry. In the amount-changed handler, `SetLocation(true)` runs again just to keep the add button under the subject list. I'm not sure that call is free of layout side effects every time an amount changes. I'll only move `butAdd` below `pellelorListItemControl2` when it is visible. Elsewhere, `Preferential_Validating` is called before `_Order.Preferential` is recomputed from TotalAmount − Paymented − TotalPayment, so it validates a stale value. It should run after that assignment.

A test should drive the form end to end. Add subject 3 at 100 and try 50 cash, which must be refused with "结算金额不足!". Then try 180, where Change must read 3.00. Exactly one new order should exist, with GatheringAmount 280, ChangeAmount 3, and subject 3 summing to 277.